Tests that go through the menu scenes can be thrown off by static routing state that an earlier test leaves behind: flags that send the menu camera to the team editor or multiplayer, arcade mission results, friends picked for a match, the next scene to load. Each fixture clears these by hand with its own list, and the lists have drifted apart, so some tests miss fields that others reset. Every freshly booted test world should start with no leftover menu routes, without each fixture having to remember them. The jobs tests also keep private copies of small UI-building helpers that the shared scene builders already have.

Right now the jobs test fixture calls World.Boot, optionally skips the tutorial, and then resets a block of statics that outlive scene loads: God.eventsData and God.mensajes, the four CameraMainController "go to" flags, the MainArcadeController fields, UITeamManager.goToTeamManager, UIMultiplayer.goToMultiplayer, the two UIPlayerSelect friend fields and LoadingController.sceneToLoad. CareerMenuTests has its own internal ClearMenuRoutes doing much the same job, and CareerMatchTests borrows it before opening the career map. The two lists do not match. The jobs list never resets SceneJumper.showPopupNewPlayer, while the career list leaves out the events data, the messages, the selected friends, iCurrentPlayer and sceneToLoad. Whichever fixture runs after another can inherit a route it never cleared.

The cause is that the reset sits in the tests instead of in the one place every test already passes through. World.Boot already puts other process-wide state back in order: it nulls God.matchToPlay, sets the time scale to 1 and starts the game server. Clearing the menu routes belongs there too. I will add a public World.ClearMenuRoutes that holds the union of both lists and call it at the end of Boot. I am keeping it as a separate public method rather than inlining it, because CareerMenuTests.GoToArcade clears the routes in the middle of a test before setting goToArcade and completedMission. It will call World.ClearMenuRoutes, and its own copy goes away.

I considered keeping the per-fixture resets and just making the lists agree, but that leaves the next fixture free to forget, and a new static would still have to be added in several places. A single list that Boot always runs is harder to get out of step.

The order changes slightly for the jobs fixture. The reset used to run after SkipAll, and now it runs inside Boot, before the tutorial is skipped. I should check that SkipAll does not set any of these statics. If it did, clearing them first would leave them set when the test starts. I will also drop the CareerMenuTests.ClearMenuRoutes call from CareerMatchTests.OpenCareerMap, since that class no longer owns the method. That is only correct if every path into OpenCareerMap has booted a world first, so I still need to look at its callers. GoToArcade keeps its explicit call, because it reroutes the menu after Boot has already run.

On the helpers: the jobs tests define private Child and Add methods that match Scenes.UiChild and Scenes.UiAdd line for line. Those two are private to Scenes today. I will make them public and switch the achievement toast, the alert, the social list, the friend ranking row and the arcade tutorial setups over to them. Nothing about how those objects are built changes. Each child is still parented with SetParent(parent.transform, false), and the component is still added to it.

The tests themselves should pin down that each one still passes when run after any other, in any order. A test that follows a route-setting test, for example one that leaves goToArcade or vullAanarAMulti set or sets showPopupNewPlayer, should still open the main menu on UIHome and not on some other screen. The arcade test that reads God.eventsData right after two frames should also check that the events data is the one produced in that test, not one left over from an earlier test.